Our gameplay tests for the hero and PvP jobs stop at the tavern's heroes list. Nothing checks that a player can open a hero's detail, go to its PvP powers tab and pick a power, or that a ranked PvP match finds an opponent and the honour it awards reaches the game and the hud. The PvP powers tab in the hero detail also needs to list its powers reliably so they can be picked. We want both journeys covered from the shop, with the server and the game agreeing on the result, so regressions in these flows show up.

Today the hero jobs tests have one scenario. It clicks the shop's tavern button, waits on a private InTavern check (StateTavern active and the views idle), clicks the heroes button, and then asserts that Theor's card is listed and Minh's is not. The tavern button path and the heroes button path are both constants. Any new scenario would start with the same two steps, so I am pulling them into GoToTavern and OpenHeroes helpers, each of which asserts its own wait. I am also replacing the fixed heroes path with a Navigation prefix, because the PvP entry sits under the same navigation control. A small ServerHero helper will read a hero's dictionary out of the fake server's "customers" list by uid.

For the hero detail, the interesting part is the PvP powers tab. The detail control has a powersList and a pvpPowersList, and both are ListViews. I want their item prefabs to be set explicitly. I am adding a pvpPowerPrefab field of type DetailHeroPvpSkillControl and, in Start, assigning powersList.itemPrefab from the existing powerPrefab and pvpPowersList.itemPrefab from the new field. My guess is that without an assigned prefab the PvP list produces no DetailHeroPvpSkillControl items to click, but I should confirm that against ListView. I could instead wire itemPrefab on the ListView in the inspector only. Doing it in Start keeps the pairing between control and list obvious, and it matches the powerPrefab that already sits on the control. The new field still has to be filled in on the detail prefab, so that needs a look before I rely on it.

The test opens the detail through a long press on the hero card. The session helper only clicks, so I will invoke HeroCardControl's non-public OnInfo, the onLongPress handler, through reflection on theorCard. Then it waits for DetailHeroControl and Theor's name, clicks pvpPowersButton, waits for DetailHeroPvpSkillControl1, and gives the layout two frames before clicking its selectionButton. The fake server starts Theor at pvpPwr 2, and I assert that first so that a later 1 actually means a change. I will wait on the game's Customer.PvpPower reaching 1 and then check that the server holds 1 as well. If it fails, the message prints the server value, the game value and Story, which should make any mismatch easy to read.

The PvP scenario goes from the tavern through the navigation "pvp" button into StatePvP and waits for the views to go idle. It records pvpSrch on the server and clicks rankedFreeMatchButton. It then waits until the search count has gone up by exactly one and the user has a PvPTarget, which shows that PvpFindTarget really ran and was applied.

The opponent is displayed before the fight can start, so I leave 90 frames before clicking startFightButton. Clicking earlier would probably be ignored or land mid-animation. After the attack, the server's pvpElo has to differ from the elo recorded at the tavern, and the user's PvPElo has to equal it. I capture the server value inside the wait so the hud check can use the same number: trophiesAmount must show exactly that elo. I am not asserting a particular gain, because the fight outcome is up to the server.

What these tests pin down is the round trip in both flows. The player's action hits the server command, the server state changes, and the game model and UI reflect that same value. Showing a screen is not enough on its own. The existing heroes-list test keeps its assertions and just uses the new helpers.